The grass bend is broken. Each frame it writes a random value between 0 and 1 into the shader's `_BendRange`. That clobbers the blade's measured height and ignores the grass's animation curve. The sway should follow the curve scaled by a configurable multiplier, and `_BendRange` should keep the measured blade height.

Today GrassObject's per-frame update advances `_time` and then sets `_BendRange` to `Random.Range(0f,1f)`. Two problems follow. The range value, which probably gets set from the blade's measured height elsewhere, is overwritten every frame. The animation curve on the curve container is never consulted, so the bend is jittery noise. The fix is to write the bend into its own shader property, `_BendMultiplier`, computed as `animationCurve.Evaluate(_time)` times a per-grass multiplier on the curve container. `_BendRange` is then left alone. I need to confirm that the shader actually reads `_BendMultiplier` and that `bendMultiplier` exists on CurveContainer.

In this effects demo I set `bendMultiplier = 0.5f` on the grass. For each of the three frames I print both the bend multiplier and the range, so the two values can be seen to move separately. The test should pin down three things. First, `_BendRange` equals the blade height after scaling the blade to 2 on y. Second, `_BendMultiplier` lands within 0.001 to 0.5, which is on the linear curve and capped by the multiplier. Third, it is nonzero once time has advanced.